CustomerDataPermission.CDP4CustomerData_Get passes its customer ID string and its "all customers" flag back through ref parameters. Its siblings for employee and region data use out. So every caller has to pre-initialize dummy values. The customer lookup should follow the same out convention, with all callers updated to match.

In this method, and across many view models and adapters, the customer permission call passes strCustomer and bAllCustomer by ref. The neighbouring EmployeeDataPermission.CDP4EmployeeData_Get and RegionDataPermission.CDP4RegionData_Get calls use out. The customer method only produces these two values and presumably never reads them. I'd confirm that in its body. If so, ref is the wrong contract: it makes callers supply initial values that mean nothing, and it misleads readers. So I'm changing the method's signature to out rather than leaving it or adding an overload. An overload would leave two ways of doing the same thing.

Because C# requires the ref/out modifier at every call site, every caller has to switch from ref to out in the same step. That includes the ones that fully qualify ZalveZa.UIBase_Perm. Callers that start with null, such as CustomDP, still compile. The method must assign both outputs on every path, including early returns. A test should check that the returned string and flag are unchanged for a restricted user and an unrestricted user.